The CustomTool collection misbehaves at its edges. Contains and IndexOf throw when a stored entry is null. The non-generic ICollection.CopyTo fails unless the target is exactly a CustomTool array, so copying into an object array throws. SyncRoot returns the backing array's own root, which changes whenever the collection grows, so locks taken on it do not hold across resizes. Clone and AddRange read another instance's private storage directly, which gives wrong results for wrapped or derived collections. All of these should work consistently.

Several members reach straight into m_array and m_count. SyncRoot returns m_array.SyncRoot, but m_array is probably replaced when capacity grows, so two callers can end up locking different objects. Clone copies this.m_array with Array.Copy, and AddRange copies from x.m_array. If the instance is a wrapper or subclass that overrides Count and CopyTo and does not keep its items in its own m_array, both produce empty or stale results. ICollection.CopyTo casts the incoming Array to CustomTool[], which throws for an object[] target. Contains and IndexOf call m_array[i].Equals(item), which throws on a null slot.

My fix is to go through the public surface rather than the fields. SyncRoot returns this, which stays stable. Clone sizes the new collection from Count, fills it with CopyTo, and sets m_count from the new array's length. That last step assumes the capacity constructor allocates exactly Count slots, and I still need to confirm that, including when Count is zero. AddRange uses x.CopyTo. ICollection.CopyTo copies into a temporary CustomTool[] and then hands it to Array.Copy, so any compatible element type works and a mismatched type still raises a clear exception. Contains and IndexOf switch to object.Equals, which handles nulls on both sides.

Tests should cover the following. Contains and IndexOf find a stored null and do not throw on null slots. CopyTo into an object[] at an offset works. SyncRoot stays the same object after enough Adds to force growth. Clone and AddRange preserve count and order, including when the source is a wrapper variant.